The node-changed notifier is misspelled "Boastcaster" throughout the node APIs: in the interface, its implementation, the DI registration and the controller constructors. Rename it to "Broadcaster" everywhere so the name says what it does and is easy to search for, with no change in behaviour.

Today NodeControllerBase has two constructors. One takes an INodeChangedBoastcaster without an IHttpRequestHelper and chains to the other, passing null for the helper. The second assigns the node service and the helper. "Boastcaster" is a typo for "broadcaster", and the typo has spread into the interface, the NodeChangedBoastcaster class, the singleton registration at startup and every derived controller. I'm renaming the type and the parameters together rather than adding an alias or a forwarding interface. A leftover misspelled name would keep the confusion alive, and the interface has no members, so nothing else has to move.

Everything that refers to the old name has to change at the same time, or the build breaks. That means NodesV3QueryController and NodesTypeV3QueryController, which pass the broadcaster into base, the AddSingleton registration, and both base constructors, including the this(...) chain. Any other controller deriving from NodeControllerBase still needs a search for the old spelling. A test should pin down that the container resolves INodeChangedBroadcaster to NodeChangedBroadcaster and that both controllers still construct.